Several identifiers across the game scripts are misspelled or misleading. Examples are the monster road setter `SetRoadtObject`, a static debug string called `ttt`, a coroutine spelled `Coroutinue`, and a score variable named `coinTotal`. They should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In the monster manager, the two places that spawn monsters on a road fetch each monster's MonsterControl. They then call its setter, `SetRoadtObject`, which has a stray "t" in its name. MonsterControl's LateUpdate comment depends on that setter running before the first LateUpdate, so the name turns up in documentation too. I'm renaming the method itself to `SetRoadObject` instead of adding a correctly spelled wrapper. A wrapper would keep two names for one thing, and the typo would stay in the code.

This is a pure rename, so every caller has to be updated in the same step or the build breaks. Here that means both spawn paths in the manager, plus the comment in MonsterControl. I should still search the project for any other callers, including scene objects or strings that might call it by name. The other renames are in the same spirit: `debugText`, `toTarget`, `totalScore`, `ShowReviveItemTipCoroutine` and `BringInFinishPanel`. The check is that the project compiles and monsters still activate only while the hero is on their road.